In the testing page's supplier data model, changing City, SupplierDetailsID or the supplier name does not refresh any control bound to them. The change notifications carry the wrong property names, so bindings ignore them. Bound views should update as soon as these values change.

Each of these setters stores the value and then calls OnPropertyChanged with the backing field's name: "city", "supplierDetailsID" and "supplier". Binding engines and grids that listen to PropertyChanged match the event's property name exactly, case included, against the public property. So these events probably match nothing and the UI keeps showing stale values. The fix is to raise the public names instead: City, SupplierDetailsID and SupplierName. The last one is the trap. The supplier field sits behind a property named SupplierName, so just capitalising the field name would still be wrong. I should confirm those property names against the declarations.

I could use nameof or a CallerMemberName helper to avoid string drift. But OnPropertyChanged currently takes a plain string, and fixing the literals keeps this a minimal edit in the style the class already uses. The other setters in the class still need a look for the same mistake. A test should subscribe to PropertyChanged, set each property, and assert that the reported name equals that property's name.